When a start team (StartLag) has no stplassleder set (null), building the HTML header for that team's pages fails and an empty string comes back. It should behave like an empty stplassleder: produce the normal header without the stplassleder part.

In two places the code loads a StartLag with dbClient.getStartLagById and checks startLag.stplassleder.Equals(string.Empty) to pick which header to build. A null stplassleder makes that call throw. The old comment in the first method says the exception is caught further down and an empty string is returned, so the whole page comes out blank. Probably the second method handles it the same way, but I still need to check its catch. The data layer can clearly leave the field null, so null has to count as "no stplassleder".

I'll use String.IsNullOrEmpty in both places. The file already uses it for stevne.pelnetiaId, and it treats null and "" the same without throwing. A try/catch or a separate null check would add more code for the same result. Whitespace-only values still count as present, as before. I'll reword the outdated comment. A test should build a StartLag with a null stplassleder and check that the header appears, with and without pelnetiaId, and without the stplassleder part.